The main form code is cluttered with redundant casts, temporary variables and unclear names. One example is a loop variable named `Object`, which hides the type name. Another is a `Device` copy that is built but never read. I want these spots cleaned up to read plainly while behaving exactly as before, so that later changes to script reordering and the device-type dialog are easier to follow and review.

In the script reorder routine, both rebuild loops walk `tmpArr` as plain `object`, cast each item with `as Script` into a local, and then add it to `DataBase`. I can let the foreach declare `Script temp` directly, which reads better. One difference needs care. An explicit foreach cast throws on a non-Script element, where `as` would quietly yield null. `tmpArr` is probably built only from scripts, so this should not matter, but I'll confirm how it is filled.

In the device-type handler, the scan over `DataBase` names its loop variable `Object`, casts to `Device` only to read `Name`, and builds `dev = new Device(...)`. Nothing later reads that copy, as far as I can tell. I'll check the rest of the method before I drop `dev`. I'll rename the loop variable to `obj` and read `obj.Name` straight from `BaseObject`. The `DeviceType` copy stays, because cancelling the dialog must leave the stored type untouched. I'll update the comment to mention only the type copy. The matching behaviour stays the same: every device whose name equals the selected item's text sets `typ`. A check should confirm that reordering scripts keeps their order and count, and that cancelling the dialog leaves the device's type unchanged.